The UI tests carry two separate ways of walking a form's control tree. A test file has its own private recursive helper that yields every nested control, and the shared test host has a `FindButton` that does its own recursive search. They duplicate each other and could drift apart. Tests should use one shared way to enumerate all descendant controls of a dialog, with the button lookup built on it. Test behaviour should stay the same.

Right now this test file defines a private static `Descendants` iterator. It walks `parent.Controls` depth-first, yielding each control before its children. The file uses it to find the editable `ComboBox` in the open dialog and to check whether `plugin.Page` is hosted inside a `PluginConfigurationForm`. Meanwhile `TestApp.FindButton` repeats the same recursion by hand, matching a `Button` whose text equals the target once `&` is stripped and returning null if nothing matches. That is two copies of the same traversal.

I'll move `Descendants` into `TestApp` as a public static, unchanged, so it stays pre-order and lazy. Then I'll rewrite `FindButton` as `Descendants(parent).OfType<Button>().FirstOrDefault(...)` with the same `&`-stripping comparison. That needs `System.Linq` in that file. The result is the same first match in the same order, and null still comes back when nothing is found. Callers that test `FindButton(f, "Open") != null` keep working.

I could instead have kept the helper private and duplicated it wherever it is needed, but sharing it is the point. In this file, every call site switches to `TestApp.Descendants`, and the private copy goes away. `TestApp.Read` looks unused, so I'll drop it at the same time, but I should confirm nothing else calls it. No new test is needed. The existing dialog tests, meaning the Open-dialog file selection and the two plugin-page hosting checks, already cover both the traversal and the button lookup.